The Excel import forms spell the OLE DB classes in mixed ways: fully qualified System.Data.OleDb names in some places, a partial OleDb. prefix in others. That makes the connection and adapter code noisy and inconsistent. I want every form to use the plain OleDbConnection and OleDbDataAdapter names, with the file-exists checks and the Jet-then-ACE fallback behaving exactly as they do today.

In this form, the connection (OleDbConn, and OleDbConn2 in the ACE fallback) and the adapters (dsImport, dsImport2) are built with the full System.Data.OleDb prefix. Importar_Familias_desde_Excel does the same. Importar_ventas_excel mixes the full prefix with a bare OleDb. prefix. Nothing is broken. Each call site just reads differently, and the long prefixes bury the part that matters: the connection string, the file-exists check and the query. I'll write the short type names everywhere and leave the constructors' arguments untouched. The arguments are vConn and vCommand here, and cadena or cnstringEXCEL elsewhere. Fill and the catch-driven retry with the Microsoft.ACE.OLEDB.12.0 provider stay as they are.

Short names only compile if System.Data.OleDb is in scope. Each of these files needs an Imports System.Data.OleDb, unless the project already imports that namespace globally. I still need to check that, file by file. I should also check that no other imported namespace exposes a type with the same short name, because that would make the reference ambiguous. There is no behaviour to test beyond a clean build. A quick import from both an .xls and an .xlsx workbook in each form would confirm the fallback path still resolves the same types.